The stream-writing code still calls the encryption helper by its old name, so it no longer lines up with the restructured drawing and encryption classes the PDF writer now uses. Every stream writer should refer to the helper by its current name, so the project builds and encrypted and unencrypted PDFs come out exactly as before.

This writer deflates the field data when compression succeeds, and otherwise falls back to an uncompressed stream. In both cases it builds the /Length entry from Encryptor.AesLen(pp.FieldLen). When encrypting a non-empty field, it grows the buffer by 32 + 1 bytes if UseAes is set, then calls Encryptor.EncryptString with the object number. The helper is now reached as Encoder, so each of those three references has to follow. Other writers are moving the same way: the page content stream, the embedded font file, the CMap and the colour profile. The font code is also switching from PdfObjectBase to DrawingOperations for its Win32 structs and calls. I could keep a forwarding Encryptor alias, but two names for one helper would make the code harder to follow, so I am renaming the call sites instead.

This is only a name change. The Compress fallback, the empty-field skip and the AES reallocation stay as they are. A test should write the same document with AES encryption, with the other encryption mode and with none. It should confirm the output matches the old output byte for byte, and that each /Length equals the number of bytes between "stream" and "endstream".